The latest customer service table list still registers the languages, notifications and party IP addresses tables. These three should no longer be part of the latest catalogue. Anything that builds or checks the latest schema from this list still picks them up, so the catalogue describes more tables than it should.

Please take them out of the latest list. Every other table must stay in the same relative order, because that order is the order of registration in the catalogue. The comment stating how many specifications the list holds should also match the new count.

The method builds the latest table specification list by calling one getter per table, in the order the tables are registered in the catalogue. Each getter caches its specification on its own lock. The list starts with an initial capacity of 50, and the comment says sixty-eight specifications are added, so the list grows past that capacity. Among the calls are GetCsLanguagesTableSpecificationLatest, GetCsNotificationsTableSpecificationLatest and GetCsPartyIpAddressesTableSpecificationLatest. Those three are what put the unwanted tables into the latest catalogue.

The simplest fix is to delete those three Add calls where they sit. One alternative is to keep the calls and filter the finished list by table name. That would still run the getters and fill their caches for no purpose, and it would hide the intent behind a second list of names. Deleting the calls leaves the remaining entries in their existing relative order, which matters because the comment ties list order to registration order. The initial capacity of 50 can stay, since it is only a starting size. The comment has to change from sixty-eight to sixty-five.

I am not deleting the three getter methods here. Other version lists or callers may still use them, and that needs a look before anything else goes. The V9 list is being pruned separately. I also need to check for code that looks up these three tables by name in the latest catalogue, because such lookups will now come back empty. A test should pin down three things: the latest list holds sixty-five specifications, none of the three removed tables appears in it, and the neighbouring entries, such as the IUIDs, logging, module languages, outbound messages and party databases tables, keep their relative order.